Under Mono, e-mail and SMS alerts fail whenever no SMTP authentication is configured, because the code asks SmtpClient to offer default credentials and Mono's SmtpClient has none. Unauthenticated alert mail should still go out on Mono, and Windows should behave as it does today.

In the controller, both mail paths end up setting client.UseDefaultCredentials to true when no authentication is configured. One is the asynchronous send with SendCompletedCallback, the unauthenticated branch. The other is the synchronous send of a plain MailMessage that blocks the notifying thread. On .NET this offers the current Windows user's credentials to the server. Mono's SmtpClient has no default credentials, so setting the flag breaks sending there. I could drop the flag entirely, but that would change Windows behaviour for servers that rely on integrated authentication. So I keep it true on .NET and false on Mono, and detect Mono with the usual Type.GetType("Mono.Runtime") == null check.

The same assignment sits in the options form's e-mail and SMS test sends, and they need the identical change, or the test buttons would still fail on Mono while real alerts work. The authenticated branch, with explicit credentials, stays as it is. A test should send to an unauthenticated local SMTP listener under Mono and confirm the message arrives with no exception.